When text is typed into a dictated sentence and glued onto a spoken word, the merged token ends up with no duration. Its end time equals its start time, so any timing of that word, such as playback or selection, is wrong. The merged token should span from the start of the first word to the end of the second.

In mergeTokens I build a new TokenImpl from prevToken and token. The word is the concatenation of the two, and the type becomes TEXT_TOKEN if either part is text, otherwise VOICE_TOKEN. The bug is in the timing. prevToken.StartTime is passed for both the start and the end argument, so every merged token is a zero-length interval at the first token's start. The fix is to pass token.EndTime as the end, so the merged token covers both parts. The rest stays as it is: the System.Double.MaxValue argument, the type rule, and setDirtyBit.

If the glued token is a text token with no audio, its EndTime may not be meaningful. I should probably check what text tokens carry there. A test should update a sentence so that text merges onto a voiced word, for example "yellow" becoming "yellowish". It should assert the merged word, the merged token's EndTime, that the following token is TEXT_TOKEN, and that the next sentence is left unchanged.